The two constructors that set up the calibration status start it at zero with an explicit byte cast on a literal that needs none. That cast is noise and may trip redundant-cast warnings. I want it gone everywhere, with construction and serialized output unchanged.

Both constructors set CalibStatus to a SerializableByte built from (byte)0. The cast adds nothing. The literal 0 is a constant expression that fits in a byte, so C# converts it implicitly when the parameter is a byte. Dropping it makes these lines match the nearby SensorId and TrialOnlyFlag assignments, which pass their values straight in. I'm leaving BSmartCalibText and the other fields as they are.

The one risk is overload resolution. If SerializableByte has another constructor taking int or some wider type, a bare 0 would bind to that one instead of the byte version and could change behaviour. I still need to check its constructors before relying on this. The same cleanup is probably worth doing at other call sites in the project. A test should build the object through both constructors and confirm that CalibStatus holds 0 and that the serialized bytes are the same as before.